The customer list in the app sometimes comes back empty even though the database has active customers the user may see. One cause is an invoice setting with no matching payment-class row. Another is single-branch mode when the sale property has no invoice branch row. Either of these quietly ends the load. The customer query itself also fails to run on SQL Server, and the date it embeds is badly formed and depends on the device culture. Customers should load whenever they exist, with sensible defaults when the optional settings are missing, because sales users cannot work without them.

Right now the customer-loading method reads the payment class from the invoice setting through `GetData`. The only guard is that `dt3` is not null, and then it indexes `Rows[0]`. An empty table throws there. That exception reaches the outer catch, which hands back the list it had so far, and at that point the list is still empty. The single-branch lookup on `tblPropInvoice` does the same thing with `dt5`. So a missing configuration row does not fall back to anything. It wipes out the whole customer list, and nothing tells the user why.

I want a missing row to be treated as "not configured" instead of as an error. For the payment class, that means `payClass` stays at its initial 0. For the branch, `branchId` keeps the value it had before the single-branch override. The simplest way to get this is to require `Rows.Count > 0` next to the existing null check. I could wrap each lookup in its own try/catch, but that would also hide real query failures. I could change the outer catch to rethrow, but that would alter how every other failure in this method surfaces. The row-count guard only changes the one case that is really expected, and it keeps the ordinary defaults in place.

The second problem is in the SQL text. The `sqlCustomer` strings contain `c.-1 SaleArea` and `c.-1 Aid`. That is not a valid column reference, so SQL Server probably rejects the statement, and the method again ends up in the catch with an empty list. The intended columns are clearly `c.SaleArea` and `c.Aid`, because `Aid` is already selected earlier as `ISNULL(c.Aid, 0) as Aid` and filtered with `c.Aid > 0`. I will fix this in the salesman-restricted query and in the unrestricted one as well, since both end with the same fragment. I also still need to look through the rest of this file for any other query carrying the same malformed reference.

The third problem is the `#CUST_DATE#` replacement. Its format string is "MM/dd/yyyy HH:mm: ss.sss". It has a stray space after the minutes colon, and "sss" repeats the seconds specifier where fractional seconds were meant. On top of that, "/" and ":" in a .NET format string are culture placeholders. On a device whose culture uses different separators, the literal would no longer match what CONVERT style 101 expects, which is month first. I will switch to "MM/dd/yyyy HH:mm:ss.fff" and format with the invariant culture. That keeps the month-before-day order the existing comment insists on, and every `Fn_GetInvPData` call and `DATEDIFF` still receives the same single timestamp.

For edge cases: a `payClass` of 0 has to work for whatever code later uses it. I should check that 0 does not filter every customer out, or I would just swap one empty list for another. In single-branch mode with no invoice branch row, the earlier `branchId` is used, which is the behaviour the comment describes. A null table from `GetData` still keeps the defaults, the same as before. The invariant format also means the date string no longer depends on whatever regional settings the device happens to have.

A test should pin down three things. First, customers load when the invoice setting matches no payment-class row. Second, customers load in single-branch mode when `tblPropInvoice` has no row for the sale property. Third, the customer query runs successfully with its balance columns filled, both for a salesman-restricted user and for an unrestricted one. Ideally the test also runs under a non-US current culture, so that a regression in the date literal shows up as a failure and not as a silently empty list.